When the download queue is serviced and the sequence at its head fails to start or to be forced, that entry is dropped. Nothing else is attempted until some other sequence completes. If nothing is running, the remaining queued downloads sit idle indefinitely. Instead, a failed head should be discarded and the next queued sequence tried straight away. This should repeat until one sequence starts or is forced successfully, or the queue is empty. The existing rules for which sequences are started and which are forced, and the effect of ForceDownload, must stay as they are.

Today this branch runs when Helper.DownloadSequences is non-empty. If Helper.AlwaysView.ForceDownload is false and the head is one of "DIGIOUT_FLOW", "DIGIOUT_LEVEL" or "DOWNLOAD_DIGIOUT_NOCALC", it calls StartSequence(head, false). Any other head goes to ForceSequence. When ForceDownload is true, everything goes to ForceSequence. On SUCCESS it writes a "SEQUENCE STARTED:" or "SEQUENCE FORCED:" trace. On failure it removes element 0 and stops there. The existing comment says so outright: the queue stays idle until another sequence completes.

That is the cause of the stall. The queue only advances when this branch is re-entered. If the failed head was the only thing that would have produced the next completion or READY, the rest of the queue is probably never serviced. Dropping the failed entry is right, because retrying it on the next READY would just fail again. The gap is that nothing tries the new head.

I will wrap the whole dispatch, including the ForceDownload split, in a do/while driven by a local flag, blnHeadDropped. The flag is reset at the top of each pass and set only in the three failure arms, each of which removes the head. The loop continues while the flag is set and Count > 0. I also considered calling this handler recursively or queuing a synthetic READY, but that depends on event plumbing I would rather not rely on. A local loop keeps everything in this one branch and leaves the start-versus-force decision untouched. Only the indentation moves.

Termination is straightforward. Every extra pass is preceded by a removal, so the loop runs at most as many times as there are entries. The Count > 0 check stops it from indexing [0] on an empty list after the last entry is dropped. On success the flag stays false and the loop exits with the running sequence still at the head, as before. I am assuming that removing that head after completion happens elsewhere and is unchanged; that still needs a check.

Remove(Helper.DownloadSequences[0]) removes by value, so with a duplicate name it drops the first occurrence, which is index 0 anyway. ForceDownload is re-read on every pass. If StartSequence or ForceSequence can change it synchronously, the next head could take the other path. I think that is acceptable, but it needs a look. StartSequence with the false argument may prompt or validate, so one failing digital-output head followed by another could prompt twice in a row. That matches trying each in turn. I will also update the comment on the failure path so it no longer claims the queue idles.

A test should queue a failing head followed by a succeeding one and check that the second is started or forced in the same call, with only the first removed. It should also cover several failures followed by one success. A queue made entirely of failures should end up empty without an exception. The existing success case should still leave the head in place and try nothing else. Each case should be checked with ForceDownload both true and false, to confirm the routing to StartSequence or ForceSequence is unchanged for each name.